The device viewer, which sits in another assembly, cannot mark one of its shapes active, because the setter that does this is hidden inside the graphics library. Giving a shape one style for every status also means building an array of five identical styles. The viewer needs to do both directly.

At present, `pvt_Active` has an internal setter. Only code inside the GdeGfxlib assembly can flip a shape's active state, while everyone else can read `Active`. The device viewer's blocks and switch boxes live in a different assembly and need to set it. So I am making `pvt_Active` public. The odd name stays, because other callers in the library probably already use it, and renaming it would spread the change wider.

`SetAllStyles` currently takes either five styles or an array. The array form indexes 0 through 4 with no length check. The viewer often wants one style for every status, for example when restyling a wire or switch as it is used or selected. A new single-style overload simply forwards the same style five times, passing true as the final argument just as the array form does. A test should confirm that, after the call, each status reports that one style.